Several sound-effect call sites pick a random clip from a list with an extension method named `RandomItem()`. The shared helper for random picks is changing, and these callers need to follow it so the project still builds and a random clip is still played. This covers the artifact pickup and corruption sounds, the mop sounds and the ball-bounce sounds. Volume and pitch should stay exactly as they are.

In the Artifact class, the corruption branch of the spin/pickup logic sets `soundSource.pitch` from `pickupPitchAccordingToCorruptionCurve` and then plays a random clip from `corruptByArtifactSfxList` at 0.6 volume. `PlayPickupCorruptSound` picks from `pickupSfxList` in both of its branches: at or below `CorruptionManager.PreCorrupt` it plays with no pitch change, and above that it evaluates the curve first. Every one of these picks goes through `RandomItem()`. The random-pick helper is being moved to the name `GetRandomValue()`, and I probably need to confirm it is defined for whatever collection type these fields use. So the simple fix is to rename each call site one for one rather than add a wrapper that keeps `RandomItem` alive. Keeping both names would leave two helpers that do the same thing.

The Godzilla task panels call the same helper for `mopSounds` and `ballBounceSound`, so they get the same rename. I still need to search the whole project for any other `RandomItem` callers. Nothing else changes: the volumes, the pitch logic and the PreCorrupt threshold stay as they are. A test should check that `GetRandomValue` returns an element of the list and, across many calls, can return each element. The empty-list case needs a look, because its behaviour may differ from the old helper.